The vSphere binding's API class for namespace-management NSX project VPCs lists three interfaces in its declaration: IVcenterNamespaceManagementNetworksNsxProjectsVpcsApi, its Sync variant and its Async variant. Those interfaces are not declared next to the class, and probably nowhere else. The binding therefore cannot build cleanly, and callers cannot depend on an abstraction or mock this API in tests the way they can with other API classes. The interfaces need to exist and describe the get-VPC and list-VPCs operations in both synchronous and asynchronous forms. That makes this API consistent with the rest of the binding and usable through dependency injection.

Today the class VcenterNamespaceManagementNetworksNsxProjectsVpcsApi declares that it implements IDisposable, IApiAccessor and three interfaces named after itself: a combined one, a Sync one and an Async one. None of those three is declared above the class in this file. Several sibling API files are getting the same treatment at the same time, for example the KMS providers, VPC subnets and management-service access grants APIs. That strongly suggests these declarations were simply never generated for a batch of APIs. I still need to search the project to be sure no other file defines them, or I will create a duplicate-type error.

The fix is to declare the interfaces directly above the class in this file. I follow the split the class declaration already names. IVcenterNamespaceManagementNetworksNsxProjectsVpcsApiSync holds the blocking calls, IVcenterNamespaceManagementNetworksNsxProjectsVpcsApiAsync holds the Task-returning calls, and IVcenterNamespaceManagementNetworksNsxProjectsVpcsApi inherits both. All three extend IApiAccessor. I could collapse them into one interface, as the KMS providers file does, but this class's own declaration names all three. Keeping the split also lets a consumer depend only on the async surface.

The members have to match what the class already exposes, so I need to check the class body and copy signatures exactly. The sync interface gets four members. VcenterNamespaceManagementNetworksNsxProjectsVpcsGet takes a project and a vpc string and returns VcenterNamespaceManagementNetworksNsxProjectsVpcsInfo. VcenterNamespaceManagementNetworksNsxProjectsVpcsList takes a project string and a VcenterNamespaceManagementNetworksNsxProjectsVpcsFilterSpec and returns the ListResult model. Each of these also has a WithHttpInfo variant returning ApiResponse of the same model.

The async interface mirrors these as GetAsync, GetWithHttpInfoAsync, ListAsync and ListWithHttpInfoAsync. Each takes a trailing CancellationToken that defaults to default(CancellationToken). I use fully qualified names for the model, ApiResponse and Task types so the file does not rely on using directives it may not have. If the class methods use a different parameter name, an optional filter, or no default on the token, the interface must follow the class, not the other way round. A mismatch in optionality or defaults would compile but confuse callers who go through the interface.

The doc comments describe the get call as returning information about the project workload network customization. They describe the list call as listing the VPCs in the namespace, with results depending on the NSX environment. Both parameters are marked required. This does not match the wording the generator produces elsewhere, where required parameters carry no such marker, so XML documentation is not fully consistent. I have not added exception tags here; whether to match the siblings that include them is a cosmetic follow-up. The other API files with missing interfaces need the same fix, since any one of them left broken keeps the assembly from building.

For testing, the most important check is that the project compiles. After that, a test should assert that VcenterNamespaceManagementNetworksNsxProjectsVpcsApi is assignable to each of the three interfaces. It should also check that a mock of the combined interface can stand in for both the sync and async calls with the expected signatures. A small test that invokes ListAsync with a cancelled token through the interface would pin down that the cancellation parameter is actually threaded through to the implementation.